Calls to the REFPROP saturation-pressure routine through the DPTSATKdll delegate give wrong or garbage results, or crash. The routine needs the temperature as input, but the delegate has no way to pass it. Callers must be able to supply the temperature so saturation pressure, density, and the derivatives come back correct.

DPTSATKdll currently declares icomp, then kph, then the outputs p, rho, csat and dpdtsat, then ierr, herr and ln. The native DPTSATK routine takes temperature right after icomp, as an input that is passed by reference. With it missing from the delegate, the unmanaged side reads kph's address as temperature and everything after is shifted one slot. That corrupts the outputs and the error string, and probably the stack too under StdCall. So I'll insert ref double t between icomp and kph. It stays a plain ref with no [In, Out], since it is input only, like icomp and kph.

The doc comment above the delegate probably needs a param entry for t, and every caller that invokes this delegate must now pass a temperature. Those call sites still need checking. A test should call the delegate for a known fluid at a fixed temperature. It should check that ierr is zero and that p matches a reference saturation pressure.